Loading the mod through the host prints an extra "Loading … for …" banner built from the assembly's MelonLoader attributes before anything else happens. That banner clutters the console output that the example and the tests read. Loading should just apply the Harmony patches and start the mod, without the banner.

Right now Host.Load takes the FrameFoveation assembly and reads its MelonInfoAttribute and MelonGameAttribute through reflection. It writes a banner with MelonLogger.Msg, then calls harmony.PatchAll on the assembly. After that it runs OnInitializeMelon, sets up the BoneMenu root page and sends the hub scene initialization. The new test class redirects Console to a StringWriter, so everything the host writes ends up in the captured log next to the mod's own output. The banner tells us nothing about the harness's behaviour, it just adds noise.

I am dropping the banner and passing the assembly straight to PatchAll. That lets me remove the System.Reflection and MelonLoader usings, which probably nothing else in this file needs, though I should confirm. Patching, initialization order and menu setup stay the same. Tests should check that loading still applies the patches and builds the BoneMenu page, and that the captured log holds only what the mod itself writes.